The percentage and margin settings on ProcessMasterSC, such as the additional debit, interest, span and stock percentages, the minimum leg, the net margin haircut and the net margin, are held as text. Any code that computes with them has to parse strings first, and a malformed value is not caught when the object is populated. These values should be numeric, so callers get numbers and bad input fails early.

Right now ProcessMasterSC exposes eight DataMember properties, from lnadddebitper through lnossaleper, all typed as string. Going by their names they are percentages, a haircut, a minimum leg and a net margin, which are numbers anyone consuming this contract will want to calculate with. Keeping them as strings means every consumer has to parse them and handle failures on its own, possibly under different culture settings. I'll type all eight as double. That fits the fractional percentages better than int. I'm choosing double over decimal because it is probably what the downstream margin arithmetic already uses, though I still need to check that.

Because this is a data contract, changing the member types changes the serialized shape. Any code that assigns strings to these properties, such as mapping from a data reader or UI code that binds text boxes, will stop compiling and has to convert values explicitly. An empty or null value can no longer be carried; it now defaults to 0, and that needs checking against how a missing setting was handled before. A test should round-trip an instance through the serializer and confirm that fractional values survive intact.